Miners take their hit rate from the damage upgrade level and their damage per hit from the speed upgrade level. Buying a speed upgrade should make miners hit more often. Buying a damage upgrade should make each hit stronger. Players should get what they pay for.

In MinerController, setHitsPerSecond multiplies hitsPerSecond by the encrypted "MinersDamageLevel" value for the ore type. setDamagePerHit multiplies damagePerHit by "MinersSpeedLevel". The two keys are swapped, and the comment above them describes the swap as if it were intended. The fix is to give each setter its own key and correct the comment. I am not renaming the stored keys, because the existing upgrade tests read IronMinersDamageLevel and similar keys by those names, and saved levels should still load. Both levels still default to 0, so a fresh miner does nothing until it is upgraded.

The test sets only IronMinersSpeedLevel to 5 in the mine and waits 0.25 seconds. It then checks that IronProgress rises by between 0.015 and 0.045. With two miners, that range means one or two hits each. If the keys were still crossed, progress would come out near zero or at a very different rate, so the test catches a regression either way.